When the view model raises a property-changed event for ApplicationArea or Navigation while those are still unset, or raises an all-properties notification before they exist, the DTM integration handler throws a null reference. It should skip the missing parts and keep the control working.

At present HandleViewModelPropertyChanged reacts to an all-properties event, or to a change of "ApplicationArea", by calling ConnectToValueChangedEvents(true). That method goes straight to ViewModel.ApplicationArea.ApplicationViews, and its own comment admits that this caller does no null check. The "Navigation" branch also subscribes HandleNavigationElementActivated on ViewModel.Navigation with no check. An all-properties notification raised before either area is assigned, or a change that clears one of them, therefore throws.

I will guard each branch where it is, with a null check on ApplicationArea and on Navigation. I will keep the requirement inside ConnectToValueChangedEvents and not make that method lenient, because its other caller already checks, and a silent skip there could hide a disconnect that never happens. I will update its comment to say both callers check first. A test should raise an all-properties notification with both areas null and expect no exception. It should then set the areas and confirm that the value-changed and navigation handlers do get attached.